When a script statement execution finishes, its statistics are left incomplete. The thread measurements are not finalised, and the thread's CPU time never reaches the reported CPU milliseconds. Execution reports therefore lack an accurate CPU figure per statement, and that figure is needed.

ScriptStatementExecution already tracks per-thread measurements. There is a FinaliseThreadMeasurements step and a nullable ThreadCpuTimeNs, and CpuMs is what gets reported. Nothing ties these together once execution ends, so CpuMs can stay unset even when a thread CPU time was measured. I want one internal completion method, called at the end of execution with the owner and executionOptions. It finalises the thread measurements first and only then converts ThreadCpuTimeNs from nanoseconds to milliseconds by dividing by 1,000,000 as a double. Keeping the order inside one method means callers cannot read a CPU time that has not been finalised yet.

The main edge case is a thread CPU time that is unavailable after finalising. In that case I leave CpuMs untouched rather than forcing it to zero, because zero would look like a real measurement. The call sites that end an execution still need a look so they actually invoke this method. A test should check the conversion of a known nanosecond value to fractional milliseconds, and that CpuMs stays unchanged when ThreadCpuTimeNs is null.